Compiling the game produces warnings about locals that are assigned and never read. In this screen's draw method there is an unused `position` vector, and the word-wrapping helper stores its result in an unused `ss`. Warnings like these bury the ones that matter. They should be gone, and the behaviour should not change.

In this screen's draw routine, `position` is set to `Vector2.Zero` and never used. Every `DrawString` call passes its own `new Vector2(...)` literal. In the word-wrap helper, `ss` is assigned `returnString + line`, and then the method returns that same expression directly. Neither local affects output, so I can simply delete them. Returning `ss` instead would only keep a redundant name. The wrap loop, the font measuring and the `'\n'` joining stay exactly as they are.

The same pattern appears in other files, such as unused origins, offsets and counters, redundant casts, and a `showmepart2` that is always empty. I am cleaning those in the same pass so that the warning list shrinks as a whole. There is no new behaviour to test. The useful checks are that the build has no unused-variable warnings in these methods and that the wrapped text returned for a sample string is identical before and after.